Closing the premium shop popup does not stop it from listening to the player's coin and science totals. When coins or angels change after the shop has closed, the callbacks keep trying to write into the shop's text fields even though its view is gone. The shop should stop following the economy once it closes, and a test should prove it.

PremiumShopPopupController subscribes to economy.reactCoin and economy.reactAngels and writes the pretty-printed values into view.coinText and view.scienceText. It throws away the subscriptions, so they live as long as the economy does. After the popup closes and its view is destroyed, every later coin or angel change still runs the callbacks against the dead view. That probably surfaces as a missing-reference error, and it leaks one pair of subscriptions each time the shop is opened. The fix is to tie each subscription to the view's GameObject with AddTo(view.gameObject), so both are disposed when the view is destroyed. I could store the disposables and dispose them in a close handler, but that misses any path that destroys the view without going through that handler. Binding to the GameObject covers every path.

The test opens the shop through PremiumShopPopupController's ShowPremiumShop entry point. It uses a popup animator and a blank prefab set up in the test, and UiTests.Frames and NewPopupAnimator, which need to be internal so this test class can use them. The test first checks that the coin text tracks an AddCoins call. It then clicks close, confirms the view is destroyed, and adds coins and angels. Both texts must keep their earlier values, and nothing may throw.